The red-letter (冲红) tests for screens 007, 009, 018 and 019 need the original invoices in the local tables before they run. Today the test setup writes those originals straight into the local tables, with amounts and industry names it makes up. Those rows need not match the invoices the seed data already holds as issued on the server replacement. The originals should reach the local store the way a real clerk's would, taken from the server, so that the red-letter runs check the program against the real server records and not against made-up copies.

In RedLetterTests, the one-time setup logs in as 500101000000001 and then calls a private helper, Original, five times inside Answering. Each call builds a wlfp_fpk_zhty with hand-picked values. For codes 150010920001 and 150010940001 it inserts the row through ZfChBIZ.InsertBdcjafp. For the three numbers under 150010950001 (code 50) it uses InsertTyjdfp. So the originals come from business-layer inserts, with amounts and EXTPROP3 industry names chosen in the test. Nothing ties them to the server's copy of the seed's issued invoices, yet the red-letter screens run against that server. The two sides can drift apart, and the program's own way of getting an invoice into the local store is never used.

The reprint tests already drive that path. They open the reprint screen from bin, key the code and number into cboKpdm and cboKphm, send 90239 and hand the reply to the screen's own GetData. I am pulling that into ReprintTests as a Download(user, screen, fpdm, fphm) helper and calling it here. The 20 and 40 originals go through UserControlBdxsbdctyfp, and the three 150010950001 numbers go through UserControlBdjckdlyfp. The Original helper and its invented amounts go away. VoidTests gets the same treatment for its own seed invoice. Answering stays in this class because ReprintTests uses it. Probably the new helper checks for no message boxes itself, so the setup no longer needs its own Assert.Empty wrapper, but I should confirm that.

Things to check: the local rows now take their amounts and industry from the server seed. Any red-letter assertion that depends on the old invented values (8000, 12000, 3000, 2000, 150000, or the 国际海运船舶代理业 industry) has to match what the seed really holds. The imports for ZfChBIZ and the entity types may now be unused here. The tests should show that the setup downloads all five originals with no message box, and that each red-letter screen still gives its expected messages against the downloaded originals.